A fuzzy rule whose condition names a variable in different case, such as "if inp0 is High then Out0 is Low", currently fails validation because variable lookup compares names exactly. Rule authors expect variable names to match regardless of case, so such rules should validate.

Today ToFuzzyVariable walks sys.Variables and returns the first variable whose Name equals the stored name by plain ==. A rule that writes "inp0" therefore cannot find the variable declared as "Inp0", and Validate rejects it. The rule tests treat this as intended: "if inp0 is High then Out0 is Low" sits in the bad-rule list with the note that variables match exactly. The keywords in rules already appear to be case-insensitive, since the test rules mix "IF", "if", "then" and "and". That makes exact matching on variable names look inconsistent, which is the need here.

Rather than lowercasing the stored or declared names, I compare with string.Equals and StringComparison.OrdinalIgnoreCase. That leaves the names untouched and avoids culture-specific casing. Because the first match is returned, two variables that differ only in case would make the result depend on their order. Whether set names should also ignore case still needs a look. I also update the doc comment on ToFuzzyVariable. In the tests, the lowercase rule moves from the bad list into the Validate assertions, so that the tests lock in the case-insensitive lookup.